The quotation marks checklist miscounts quotes. It is meant to count, per paragraph, the quotations that open at the top level, but today it counts the tokens the quotation check reports as being at a bad quote level, which are errors. The per-paragraph quote counts should reflect the top-level opening quotes in each text, so that texts compared side by side line up correctly.

The data source runs a `QuotationCheck` with `RecordMainProblemsOnly` set and uses a custom processor whose `PrintTrace` override fills `topLevelQuotes`. The data source then counts that list per paragraph. The filter in `PrintTrace` keeps only traces whose message is `Msg.BadQuoteLevel`. That message marks a problem, not an opening quote, so the list holds the wrong tokens and the counts are off. The fix is to keep traces reported as `Msg.Trace_Opener` instead. I am keeping the processor hook and changing only the message it filters on, rather than scanning tokens a second time. I am also rewording the two comments that describe what is collected. I still need to confirm that the check emits an opener trace only for top-level quotes and not for nested ones, because the data source assumes that.

The message enum and token types probably sit in `Paratext.Data.Checking`, so I am adding that using. The call that sizes the last token also needs adjusting: it now passes `addSpaces: true` by name instead of two positional flags. That only gives the same result if the omitted first parameter defaults to false, so I have to verify that. A test should check three things: a paragraph with one top-level quote gives a count of one, a nested quote adds nothing, and a quote at a wrong level is not counted as an opener.